The campaign map UI in the plugin no longer builds against the current core model. The map figure loop, the party marker loop and the captivity panel still use party kinds, party states, time speeds, a barter kind and a button argument that the core no longer defines. One local is also read before the compiler can prove it was assigned. Nothing on the map renders until this is fixed. Bring these parts in line with the current core API, so that parties, the player's walking figure, marker icons and the captive's wait and ransom controls work again.

Right now the figure loop and the marker loop skip a party when it is of kind Hero, or when its state is Disbanded, Captured or InArmy, or when the player doesn't know it or it is hidden. The player's figure counts as walking when time flows, the party state is Resting and the order has a path. The marker icon sorts Garrison and Militia into the garrison icon. The captivity panel draws three speed buttons with a `sel:` argument, keyed to Normal, Fast and VeryFast, and asks `BarterReason(BarterKind.RansomSelf)`. Most of these names no longer match what the core offers. The sibling files are moving to the same vocabulary: `PartyState.Destroyed`/`Engaged`, `PartyKind.Lord`, `TimeSpeed.Rapid`, `PlayerActivity.InSettlement`, and a `Button` whose highlight parameter is `accent`.

For the party filter, I'm rewriting both loops to skip Disbanded and Destroyed plus the unknown and hidden checks, and dropping the Hero, Captured and InArmy tests. The comment in the figure loop says its filter must match DrawParties so that figures and markers cover the same parties. I'm editing the two conditions identically and not factoring them into a helper, to keep the change small. One thing still needs a look: whether captured or army-bound parties now reach the draw code, and if so whether `HiddenOnMap` or `ShownAsArmy` already handles them. Before, the old states filtered them out explicitly. The walking test moves from Resting to Active. That is probably also the intended meaning, since a resting party shouldn't look like it is walking.

In the marker loop, `!player && PartyFigureHead(p, out Vector2 head)` assigns `head` only when the call actually runs. Because the result is stored in `faceFigure` and tested later, the compiler can't prove `head` is assigned where `if (faceFigure)` reads it. Declaring `head` with a default value first fixes this and keeps the logic the same, because `head` is still read only when `faceFigure` is true. Militia becomes SiegeDefender in the icon choice, so defender parties keep the garrison icon.

In the captivity panel the buttons switch to `accent:`. From the sibling file, accent both highlights the button and makes a click play the Confirm sound, not Click. So the selected speed now sounds like a confirmation, which seems acceptable. The third button maps to `TimeSpeed.Rapid`. This matches the navigation panel's captive-only clock button and the Alpha3 key handler, though that handler sets Rapid only while the player is Waiting, not Captive. The ransom check becomes `BarterReason(BarterKind.Ransom, "")`. I need to confirm what the second argument means. An empty string probably means no specific counterpart, with the barter aimed at the player. As the nearby comment says, the empty-reason-means-allowed convention stays in place and is checked again on click.

I'm not renaming anything here beyond what the core requires, and I'm not restructuring the loops. Other UI files are being brought in line with the same renames in parallel, and more files likely need the same treatment.

A test should check that figures and markers cover the same set of parties, with disbanded, destroyed, unknown and hidden ones excluded. It should check that the player's figure walks only when time flows, the party is Active and it has a path. It should check that garrison and siege-defender markers get the garrison icon. It should check that the captive's third speed button is highlighted exactly when the clock is at Rapid. Finally, it should check that the ransom button stays disabled whenever `BarterReason` returns a non-empty string.